Several show/hide calls in the view modes pass their flag with the named argument `b:` (for example `ShowDrawPoints(b: false)`, `ShowLabel(b: false)`, `StaticPointUI.Instance.Show(b: false)`). This ties every caller to a meaningless one-letter parameter name, so giving those parameters clearer names would break the build across the modes. I want these call sites to stop depending on that name, with no change in what each mode shows or hides when it is entered or shown.

In `HandpaintedMode`, entering the mode hides the draw points, the enter-door logo, the labels, the 2D sizes and the static point UI. `Show` hides the draw points again. Each of these calls passes `false` as the named argument `b:`. In C#, a named argument binds to the parameter's name, so if `ShowDrawPoints`, `ShowEnterDoorLogo`, `ShowLabel`, `Show2DSize` or `StaticPointUI.Show` ever gets a better name than `b`, every such caller stops compiling. That coupling is the whole problem. Nothing about the runtime behaviour is wrong.

One option is to rewrite each call with whatever new parameter name is chosen. That only swaps one dependency for another. Passing the flag positionally removes the dependency, and it matches the other boolean calls in this same file, such as `Execute(true)`, `Renderer(true)`, `BuildComponent(true)` and `ShowFurniture3D(true)`. I am leaving `SetActive(value: true)` alone because that is Unity's own API and its parameter name is not ours to change.

The main edge case is overloads or optional parameters. Dropping the name is only equivalent if the boolean is the first parameter of the overload that gets picked. These methods probably take a single bool, but I should check each declaration before relying on that. `EditMode` calls `StaticPointUI.Instance.Show(b: false)` in the same way and needs the same fix. Other modes probably do too, so I will search the project for any remaining `b:` arguments to these methods. Verification is mainly that the project compiles. I should also confirm that entering the handpainted mode still hides the draw points, the door logo, the labels, the 2D sizes and the static points.